Local variables that hold split comma-separated config values have vague names such as `str`, `ss` and `num`, so readers have to work out what each one holds. Rename them to say what they contain, for readability, with no change in behaviour.

In the lazy getter, `enemyId` is split on commas into a local named `str`, and each piece is parsed with `Convert.ToInt32` into `enemyIds`. The name `str` says it is a string, not that it holds enemy ids. I will rename it to `ids`. The parsing, the null-or-empty check on the cached array, and the return of that cached array all stay exactly as they are. That includes the existing comment's warnings: malformed entries make `Convert.ToInt32` throw, a null `enemyId` throws before `Split` runs, and callers that change the returned array affect later random picks.

The same kind of cleanup goes into the skill command code. There `common` becomes `buffTable`, `ss` becomes `rayParam`, and `num` becomes `count`, both at the call site and in the `SpellFan` parameter. Because this is a pure rename, the only risk is a missed reference, which the compiler will catch. No new test is needed. Existing behaviour, such as parsing "1,2,3" into three ints, should stay exactly the same.